Fonts built through the GDI font helpers come out wrong. A regular style can inherit bold from the source font. Resized fonts get the wrong pixel size. Document-unit sizes convert with the wrong factor. Fonts should match the requested style and size exactly.

In the style-based creation path, the LOGFONT is probably filled from an existing font. The bold bit is handled only when it is set. When bold is absent, lfWeight keeps whatever the source had, so asking for a non-bold font can still return bold. Italic already has an else branch that clears it. I'll do the same for weight and set 400 (normal) when bit 1 is clear.

In the resize path, lfHeight is set to a positive value, size times Font.DPI over 72. GDI reads a positive lfHeight as cell height, which includes internal leading, so the glyphs render smaller than the point size. Negating it asks for character height, which is what the MulDiv comment describes. The integer truncation stays as it is.

GraphicsUnit.Document is 1/300 inch, so the factor should be 300, not 264. Tests should check that a regular font made from a bold one has weight 400, that lfHeight is negative after resizing, and that Document-unit conversions are correct.